When the synchronised model asks the multi-user manager to load a file ID that the server doesn't list, it shows an "Unrecognised File ID" error, but the manager stays marked as loading forever. A failed lookup should end the load, so later loads and anything waiting on IsLoading can proceed.

Right now, in MultiUserManager's load coroutine, the branch that can't find the requested ID calls errorPanelVM.ShowError with "The requested CAD model could not be found!" and then falls through without clearing _isLoading. Anything polling IsLoading waits indefinitely, and the manager probably treats itself as busy from then on. The fix is to reset _isLoading to false at the end of the enclosing block, just after the branch with the error, rather than restructuring the coroutine's control flow. I still need to check whether other early exits in that coroutine have the same gap.

The test already calls the non-public LoadModel on CadModelBehaviour through reflection. I'll keep the MethodInfo in a local and call it twice. First I pass a fresh Guid.NewGuid() the server can't know, then run until the error text matches and assert that multiUser.IsLoading is false. Then I load the real id and keep the existing assertion that the model ends up under modelContainer. That second load shows a failed load doesn't block a later one.